The battle scripts carry small bits of noise that do nothing. In Ripple's plasma skill, plain string lookups are written as interpolated strings with no placeholders. Similar needless forms appear elsewhere. The wanted outcome is plain, idiomatic code that behaves exactly as it does now, so it reads and maintains more easily.

In Ripple's skill branch, after the AP cost is paid and the animation starts, the code finds the "Monster" object twice: once to reach RIPPLE/Skill and its PLASMA child, and once to reach Skill/EXPLOSION. Both calls pass $"Monster", an interpolated string with nothing to interpolate. The compiler treats it as the constant "Monster", so the lookup already works. The `$` only makes a reader stop and look for a placeholder that isn't there. Dropping it to a plain literal changes no behaviour and no object path.

I could also cache GameObject.Find("Monster") in a local, since it runs twice. But that changes structure rather than just removing noise, so I'm keeping this to the literal. The same cleanup pass touches other files: a redundant `as GameObject` after Instantiate, doubled semicolons, an unused local, and a convoluted WaitUntil lambda. Those other files may hold more cases, which still need a look. No new test is needed, though the plasma/explosion skill should still find its objects and fire the same way in a battle run.